Importing into the open solution should work from exactly what is on screen, but the pre-import snapshot currently goes through Zip packaging, which the import does not need. Opening and reloading solutions must also keep compiling and working now that the solution loader's result type has changed. Without this, import may not reflect the current edits, and the solution commands no longer build.

Before calling ImportService.Import, the import command writes the current state with Value!.Save(null, SerializationType.Zip) so the import sees the edits on screen. That snapshot only exists for the importer, not as a file on disk, so packing it as Zip is unneeded work and possibly the wrong format for what the importer reads. I'll save it with SerializationType.None. The comment above that call still mentions the Zip default and needs updating to match. Separately, SolutionManager.Load probably now returns an abstraction rather than the concrete Solution, so the two SetValue calls (the reload path and the open path) need an explicit cast to Solution. I'm adding an alias for ConfirmationDialogViewModel so that name resolves to the CodeCruiser dialogs type, probably because a same-named type is now reachable through another using.

The cast throws if Load ever returns a different implementation. Both calls already sit inside try blocks with catch (Exception e), so that failure is caught like any other load error. The reload path still replaces the solution without asking about unsaved changes. A test should check that importing into an edited, unsaved solution works on the current state, and that opening and reloading a solution still yield a working Value.